The EDS form tests check that a project is saved to the database and reloaded with the same values. Nothing yet checks the other path users depend on: exporting a project to an .EDS file and opening that file again. Users run under Czech regional settings, where dates such as expiry are written dd.MM.yyyy, so a round trip that only works under the build machine's culture could break for them unnoticed. I want a test that saves a project to a file under Czech culture, reopens it, and confirms the name, participant and parameters come back unchanged.

The existing tests open the form through the `otevri` helper. It sets up a session with `Session.Current.NastavSiNoveSessionID` and creates a test agenda item. They then save a project with `ulozNovyProjekt` and read it back through `cDataFormu`, checking `Nacti<cProjekt>().Nazev` and the `_eParametr` and `_ePoznamka` tables. All of that runs against the database. The XML file route, where `KamUkladamData` is `KamSDatyEnum.XML` and the data is written with `UlozitDataDoSouboru` and read with `OtevriSouborProjektu`, has no coverage. I want a test that exercises it end to end.

The helper sets up less than a real program start does. When the program starts, it probably marks the application as EDS, and the file open and save code likely branches on `CYVETOAplication.Instance.ApplicationIdentifier`. I'll set it to `ApplicationIdentifierEnum.EDS` inside `otevri`, before the session is created, so every test in the class sees the same state the real program does. That is better than setting it only in the new test, because the existing tests should also run under realistic conditions. I still need to check that none of them relied on the identifier being unset.

Culture is the main concern. The file carries the expiry date in Czech format, so the test has to switch `Thread.CurrentThread.CurrentCulture` to cs-CZ. It also has to restore the previous culture in a `finally` block, so other tests on the same thread aren't affected. To keep that clean, I'll put the culture handling in the `[Fact]` method and move the actual work into a private helper.

To build the file, I need the same data the export normally gathers. First I save a new project through the form and take `cDataFormu` from the `objDataZalozek` field. I point `eProjektID` at the new project and load `cProjekt`. From it I take `EProjektUcastnik_id_noFK` to load `cProjektUcastnik`. Then I copy the parameter and note tables. `NaplnitDSProjektu` also needs code lists. I'll fill `DsCiselniky` with the activity codes from the `_eKodyCinnostDD` data store, renamed to `_eKodyCinnost` as the file expects. For the tables the test doesn't care about I'll pass empty `DataTable`s, and I'll pass 2025 for the year arguments. The harmonogram, goal and indicator tables I'll copy from the form data. The export keyword is `KlicovaSlovaEDS.ProjektExport`. The file gets a unique name in the temp directory with the .EDS extension and is passed in through `Soubor2Argument`.

Reopening has to use a fresh `cDataFormu`. That way nothing from the saved instance leaks into the result, and the test really proves the file alone carries the data. I'll wrap `OtevriSouborProjektu` in the existing `hlaseni` capture. If opening fails, the collected messages then appear in the assertion text instead of blocking on a dialog.

The test should pin down that opening succeeds, that the project name is "Projekt do souboru", and that the participant's trading name is "Ministerstvo financi". That second value presumably comes from the data `ulozNovyProjekt` fills in, which I should confirm. It should also check that the sorted parameter names are Kapacita and Plocha, the same expectation the database test uses. The temp file is deleted at the end. If an assertion fails first, the file is left behind in temp. That is acceptable for a diagnostic, but a `try/finally` around the assertions is worth considering.